Every DynamicAttributeValueUserControl that never has DynamicAttributeValue set shares a single default value object, so editing the attribute in one control changes it in all the others. Each control should start with its own independent value, so edits stay isolated to that control.

The DynamicAttributeValueProperty registration passes a newly constructed QSEQTestRecordSegmentGroupSegmentAlgorithmDynamicAttributeValue into PropertyMetadata. That object is created once, when the static field initializes, and WPF returns that same instance as the default for every control. The doc comment already says so. Since the value is a mutable reference type, any control that binds into it and edits it changes what every other unset control sees.

The usual WPF fix is to give each instance its own value in the constructor. I use SetCurrentValue rather than assigning the CLR property, because SetCurrentValue does not override a local value or break a binding that XAML or a parent applies later. I call it before InitializeComponent so inner bindings and PopulateComboBox see the per-instance object from the start. The shared metadata default can stay. I rewrite the comment to say that it would be shared and that the constructor avoids this. A test should build two controls without setting the property and check that their DynamicAttributeValue instances are different objects, and that editing one does not change the other.